The occasional-access checks on the main screen give the wrong answer. The ad-hoc schedule lookup for an employee uses a date syntax that the current database rejects. The occasional-release check does not use the row it just queried. It depends on whichever equipment a shared loop counter points to, not on the turnstile that read the card. It can also reuse the schedule of the previous card. The goal is that a badge with an occasional release for today on a given turnstile is allowed or blocked correctly on that turnstile, with the right reason shown.

`PesquisaHorarioOcasional` builds its filter on `Cad_Funcionarios_Oca` with the date wrapped in `#MM/dd/yyyy#`. That is Access literal syntax. The new tests run against a Firebird database, and that engine will not accept it, so the lookup fails and no occasional schedule is found. Quoting the formatted date as a string literal matches what the other queries in this area already do. It is the smallest fix that lets the query run.

`carregaAcessoOcasional` has two deeper problems. It runs `ExecutaPesquisa` and tests `DR.Read`, but then takes `HORARIO_INI`, `HORARIO_FIM`, `Horario`, `QTD_ACESSOS` and `EQUIPAMENTO_OCA` from `tRow`. That is some other row, probably left over from an earlier lookup, so the decision is based on data unrelated to this query. Every field has to come from `DR`.

The second problem is the turnstile itself. The query filter, the equipment comparison, and every `LiberaAcesso(...)` and `Motivo(...)` write go through `typInnersCadastrados(NumEquipamentos(Contador)).Numero`. `Contador` is the loop variable the state machine uses to walk the equipment. Whenever this routine is reached outside that loop, or after the loop has moved on, it answers for the wrong turnstile. I could set `Contador` correctly before each call, but that keeps a hidden dependency every caller has to remember. Instead I take the turnstile number as a parameter, `Relogio`, and use it everywhere the routine used that expression. The decision then depends only on the card's own turnstile. Each caller of `carregaAcessoOcasional` needs a look and must pass the number of the equipment that produced the read.

`HorarioOcasional` is only assigned inside the `DR.Read` branch. When an employee has no occasional row for today on this turnstile, the value from the previous card survives. The trailing `Liv`/`Lib`/`Blo` block then releases or blocks based on someone else's schedule. I clear it to an empty string before reading. With no row, neither final branch applies, and the outcome is left to whatever the caller decided before.

The edge cases are the paths inside the row. The row can be within the hours with `QTD_ACESSOS` equal to "Liv" and a matching equipment. It can be within the hours with a non-matching equipment, which is forced to "Blo" with "FORA DO HORARIO ". It can be within the hours with another access count, giving "ACESSOS EXCEDIDO". It can be outside the hours. The `EquipConfigPadrao(3)` switch chooses between two query shapes: one formats the equipment as "0000" with a short-date string, the other formats it as "0" with a `#` literal. I leave the branch structure alone and only change where the number comes from. The equipment comparison and the string-based hour comparison against `HoraGiro` are logic I do not change here.

The tests should open the screen on a fresh database with turnstile 0001. They should insert a `LIB_OCASIONAL` row for today on that equipment and call the private routine by reflection with the turnstile number. Then they should assert `LiberaAcesso` and `Motivo` for that number. One case should cover a `Horario` of "Blo", expecting `    BLOQUEADO   `. Another should cover no row at all after a released card, showing that nothing carries over. A separate test should insert a `Cad_Funcionarios_Oca` row dated today and check that `PesquisaHorarioOcasional` sets `HorarioUsado` from it.